In the colour helper code, two local variable names make the logic harder to read. One is a capitalised `Lightness` that looks like a property rather than a local. The other is a bare `r` in the colour blend, where it reads as if it were the red channel. Rename both so the intent is clear at a glance, without changing any behaviour.

In the saturation calculation, the average of min and max is held in a local called `Lightness`. Its capital letter breaks local naming convention and makes it look like a member. Lowercasing it to `lightness` is enough, because it is read only once, in the `< 0.5f` branch. The blend method is worse. It computes `1 - Percent` into `r`, right next to the actual red channel work (`color.R`, `BlendColor.R`, and a `red` local). A reader could easily take `r` to mean red. That value is really the weight of the source colour, so I'll call it `sourcePercent`. That pairs it with `Percent`, which the nearby comment already describes as the weight of BlendColor.

This is a pure rename. The arithmetic, the rounding with `Math.Round`, and the casts to byte stay exactly as they are. Both names are locals, so nothing outside these methods has to change. Renames of unclear names elsewhere in the project are happening alongside this and are independent of it. A test should still confirm the comment's example: red 200, BlendColor red 100 and Percent 0.25 give 175.